The SD200 deposit report opens on the same screen as SE200 (TORMETO.Pelrinix.Client.Report.SE200.MainForm), and its captions probably still speak of SE200's shipments, not of deposits. A user reading SD200 should see its own terms: the date range labelled 預り日・戻し日(&A), the key column 預り先, and the quantity columns A.預り数 and B.戻し数. The screen must still list the deposit places, such as T01 for 一番商店's deposit. Wrong wording on a stock report misleads the people who use it.

SD200 reuses SE200's MainForm. The columns are named ColKotei, ColSyukasu and ColModorisu, with cells Key3Cell, SyukasuCell and ModorisuCell. That naming suggests the fixed captions are written for shipments and returns. The RangeDate control's RangeGroupBoxText probably carries SE200's wording too. So when the launcher opens SD200, the screen most likely describes the data in another report's terms. The figures themselves may be right.

I would rather choose the captions by program than copy the form into a separate SD200 screen. The grid layout, cell names and data flow are the same for both reports, so a second form would only duplicate code. The change belongs where the form is set up for the launched program id. Several things need a look. The dialog's RangeDate and the form's RangeDate may get their caption separately. Some of the wording may come from the komoku name table seeded by PelrinixKomokuName.InitialData.sql, which is why the test loads that script. The printed output may deserve the same wording. SE200 itself must keep its current captions.

The test should drive the real path, so it goes through Part008Tests.LaunchView with "SD200" and sets 12/01–12/31 in the dialog. It should pin four captions exactly: the range group box text and the FixText of the head cells Key3Cell, SyukasuCell and ModorisuCell. It should also check that the Key3Cell column still lists T01, taking the first token of each trimmed text, so the relabelling does not cost the screen its data.